The workroom letters tests cover paging documents and archiving one into the lock box, but nothing checks the "ReadMail" event. Add coverage for two cases. A mail named by the NextMailToRead global property runs when it names a real file. A name that does not resolve is refused without starting any dialogue.

The existing tests in this collection set up text handlers and exercise document paging and archiving. The mail-reading path fired through GameEventService is untested, so a regression in how the "ReadMail" event resolves NextMailToRead would go unnoticed. The event appears to read the global property and play a dialogue sequence. A value like "GotJob@Mail" probably means sequence "GotJob" in the "Mail" file, and a bare "GotJob" probably has no file part and should fail. I'll pin down both. First I set NextMailToRead to "GotJob" and assert that Fire returns false and that DialogueService.Instance is not active, so a refused mail leaves no half-started conversation. Then I set it to "GotJob@Mail" and assert that Fire returns true. Rather than inspect the dialogue content, I fetch the registered event through GameRules<FrameworkRules>.Get<IGameEvent>("ReadMail"), cast it to ReadMailGameEvent, and check that its Sequence is "GotJob". That confirms the file qualifier was stripped correctly.

This needs the PRIBEVAN.Events namespace for the event type, and the class summary should mention mail alongside letters. Whether a "Mail" file holding "GotJob" exists in the test fixture's data still needs checking.